Utility.CalcLinesRequiredForString overcounts whenever a line break follows text, so layouts reserve too much height: "one\ntwo" should need two lines and "one\n\ntwo" three. The text-measuring helper also leaks a GDI font handle on every call.

In CalcLinesRequiredForString, an empty token in strTemp marks a line break. Today that branch increments lineCount when sb holds text and then increments it again unconditionally. A break that ends a line of text is therefore counted twice, while a break on an empty line is counted once. The fix is to count each break exactly once. Either the current line is closed, or a blank line is added. I'll keep the two branches, one for each case, and rewrite the comment so it states that rule. The rest of the text and word-wrap handling is not meant to change.

Separately, the measuring routine that calls DrawText selects fonthdl into a memory DC and never frees the handle. So I'll add a DeleteObject import from coredll and call it after the old font is selected back and the DC is deleted.

The test should draw with a Graphics from a 1×1 Bitmap and use a 200-pixel width, so that short words probably never wrap. It should then check for 2 lines with one break and 3 lines with a doubled break.